The Range attributes on this payment-info entity's numeric properties spell out their bounds as long hand-typed double literals: the full long range for the ID and type properties, and the full decimal range for ChangeAmount. They are hard to read, easy to mistype and hard to check by eye. Related entities in the business-entity layer write the same bounds in several other ways. I want these bounds written clearly and the same way across the layer, with validation behaving exactly as it does today. The user-facing error messages should stay as they are.

Today each long? property here (PayID, TradeID, CustomerID, PaymentMethodID, ChangeID, ChangeType, TradeType, TradeCatalog, CreatorID) has a Range attribute whose bounds are written as -9223372036854775808D and 9223372036854775807D. ChangeAmount, a decimal?, uses -79228162514264337593543950335D and 79228162514264337593543950335D. The D suffix makes these double literals, so the attribute binds to its double overload. Because double cannot hold the upper long bound or the decimal extremes exactly, those stored bounds are already rounded. The upper long bound, for example, becomes 2^63 and not long.MaxValue. That is harmless, but nothing in the source says so. A reader has to count digits to confirm the range is "all longs". Other entity classes write the same bounds as -9.223372036854776E+18, as bare integer literals, or as explicit double casts of Int64.MinValue and Int64.MaxValue.

I plan to replace the literals with long.MinValue and long.MaxValue, the same spelling I'm using in the sibling entities, with int.MinValue and int.MaxValue for the int? ones. RangeAttribute has no long overload. A long argument does not convert implicitly to int but does convert to double, so the compiler still picks the (double, double) constructor. The values it ends up with are the same doubles as now, so behaviour does not change. Adding explicit (double) casts would also work, but the one sibling file that has them is dropping them, and they add noise without changing anything.

ChangeAmount is different. RangeAttribute has no decimal constructor, and decimal does not convert implicitly to double. So here I write (double)decimal.MinValue and (double)decimal.MaxValue. The cast has to be a constant expression to be legal as an attribute argument. I expect the compiler to accept it, and I'll confirm that when I build. The resulting double should match what the current literal produces.

On edge cases: the validator converts the value to double before comparing. Every long converts to a double between -2^63 and 2^63, and the bounds are exactly those doubles, so no long value is rejected, now or after the change. The same holds for decimal, because the conversion is monotonic and the extreme decimals round to the bound values themselves. Null is not checked by Range, so nullable properties left unset still pass as before. These attributes therefore reject nothing either way. The change is about clarity, not about tightening validation.

The error-message strings stay exactly as they are, including the ChangeAmount message that still shows the D-suffixed numbers. Rewording them is a separate decision, and it would touch text users see. The same literal-to-constant swap is needed in the other entity files under the business-entity namespace that still carry hand-written bounds. Any I miss should probably get a search across the project for the remaining E+18, D-suffixed or raw 19-digit literals inside Range attributes.

A test should check that the Minimum and Maximum of the Range attribute on PayID still equal (double)long.MinValue and (double)long.MaxValue, and that ChangeAmount's equal the double conversions of the decimal extremes. It should also validate an entity with long.MaxValue, long.MinValue, decimal.MaxValue and null in those properties and expect no errors. A clean build of the project covers the constant-expression concern for the decimal casts.